Each database test class in the forms test project builds its own copy of the MariaDB connection string from the FORMS_DB_* environment variables. If the port, name, user, password or SSL settings change, every copy has to be edited and kept in step. There should be one shared definition instead.

Today ProcessDesignRepositoryTests, RepositoryTests, EntityModelTests, EntityMappingTests, AttachmentStorageTests and several other test classes each carry a private ConnectionString or NewContext. Each one reads FORMS_DB_PORT, FORMS_DB_NAME, FORMS_DB_USER and FORMS_DB_PASSWORD, with fallbacks 3306, forms, forms and forms, builds a server=127.0.0.1 MySQL string with SslMode=none, and wraps a FormsEntities in a GeneralEntityContext. Some classes inline the string inside NewContext rather than keeping a separate method. The text is the same everywhere, so one internal static helper in the test namespace can own it. It needs to expose the connection string as well as the context, because AttachmentStorageTests sets CymeTixEntities' private static ConnectionString field through reflection.

I keep a one-line private NewContext in each class that forwards to the helper, so the test bodies stay as they are. The connection string has to come out exactly the same as before, including the fallbacks and being read from the environment each time. Other projects or scripts may build the same string and probably still need a look. No new test is needed. The existing database tests passing unchanged is the check.